Several local names in this file don't say what they hold, and that makes the code harder to follow. The UV array read from the wall surface mesh is called `astroUv`, which means nothing here. The per-night visibility check keeps the current night in a variable named `a`. The cleanup helper is called `ReleasePeel`, yet it also frees bag meshes and is really a general destroy-in-play-or-edit-mode helper. I want these renamed to describe their actual role, with no change in behaviour, so the code reads correctly for the next person who touches it.

The UV-sampling routine does three things. It pulls `vertices`, `uv` and `triangles` from `surface.sharedMesh` and finds a triangle near `top`. It then uses barycentric weights to compute `origin`, `along` and `down` from the UV array. That array is named `astroUv`. Since the mesh is the wall surface the peel sits on, the name misleads, so I'll call it `wallUv`. The nine references sit inside that one loop, and a rename changes nothing about the maths.

`ReleasePeel(Object)` destroys with `Destroy` in play mode and `DestroyImmediate` otherwise, and returns early on a null or destroyed value. `OnDestroy` runs it over `peelMeshes`, over `bagMeshes`, and over `peelFace`, `peelBack` and `peelPlaster`. Nothing in the body is specific to peel, so `Release` is the honest name. I'd rather rename it than split it into per-kind helpers, because the logic is the same for all of them. It's `static`, so I still need to check for callers elsewhere in the project, probably none outside this class, and update any I find. I also need to make sure `Release` doesn't collide with another member of the same name in this class or a base class.

In the night-refresh method, `int a = s.night` feeds `bool on = a >= i.from`. I'll name it `night`, keeping the `>=` comparison exactly as it is. Nothing else in that method declares a local `night` that would clash, but I'll confirm the rest of the method body compiles.

The other files in this sweep do similar renames, for example `Renderer` to `MakeRenderer` and `wide` to `wakeTri`, so the style matches. A test here only needs to pin down that behaviour is unchanged. An item is shown from its `from` night onward. Sampling the wall UV gives the same `origin`/`along`/`down` as before. Destroying the component frees every mesh it created, with no leaks left in edit mode.